UIManager has picked up small readability problems that make it harder to review. A return goes through a needless temporary. The panel-layer range check casts enum values to int. A method signature has stray spacing. In Hide, the GetComponent call and the following if statement sit on the same line. I want the file tidied so it reads cleanly, with no change to how UI opening, hiding or closing behaves.

This is a pure cleanup with no behaviour change. The generic open method stores goParent.GetComponent<T>() in a local and then returns it, so I can return the call directly. In Open, the check that decides whether CloseOtherView runs casts layer, EUILayer.Panel1 and EUILayer.Panel9 to int. C# compares enums of the same type directly using their underlying values. Dropping the casts therefore keeps the inclusive Panel1..Panel9 range exactly. I keep both ends as >= and <= so the inclusive bounds and the comment above stay accurate.

Hide has extra spaces in its signature. It also has the UIBase lookup and the if (uiBase == null || !uiBase.SetCG(0)) check fused on one line, which hides the branch where the object is deactivated. Splitting them onto separate lines changes nothing at runtime. I could have reworked the Hide logic or the caching comment, but that is out of scope here. A quick check is enough: a panel-layer open still triggers CloseOtherView, a layer outside that range does not, and Hide still deactivates the object only when SetCG(0) fails or there is no UIBase.